On the three-period cash-flow analysis Excel output, the totals sheet (３期キャッシュ・フロー合計表) shows the two cash lines the wrong way round. The row titled 現金及び現金同等物の増減額 carries the opening balance, and the row titled 現金及び現金同等物の期首残高 carries the period's change. This happens for the current period, the previous period and the one before that. For a client whose only April voucher is 普通預金 / 売上高 110,000, the current period should show 110 as the change and 0 as the opening cash. Users reconcile against these figures, so the mix-up misleads them.

Today the report-building logic fills each period's detail record by querying M_ZaiCfBunsekiZandaka. Each query filters on a BunsekiKbn, on MidashiMeisaiKbn <> 0 and on the period's Kikbn (Zai_Kikbn_TD, Zai_Kikbn_ZD, Zai_Kikbn_ZZD), and orders by DisplayOrder DESC. It takes the first row's Zandaka. For the increase fields (TokiGenkinYokinZokagaku and its Zenki and Zenzenki counterparts) it queries BunsekiKbnGo. For the opening-balance fields (…GenkinYokinKishuZandaka) it queries BunsekiKbnRoku. A comment says category "5" feeds the increase and "6" feeds the opening balance.

That pairing is backwards. In the analysis balance data, BunsekiKbnRoku appears to hold the change-in-cash total and BunsekiKbnGo the opening cash. That is why the sheet's 増減額 row shows the opening figure and the 期首残高 row shows the change. The error is systematic: the same swap is repeated verbatim in the TD, ZD and ZZD blocks. The fix is to swap the two BunsekiKbn constants in each of the three pairs, so that Roku feeds …Zokagaku and Go feeds …KishuZandaka.

I could instead leave the queries alone and swap the field assignments, or swap the values further down in the Excel edit step (ZaiCfBunsekiHyoXlsOutputEdit). Swapping the field assignments amounts to the same thing, but it is less clear to read. Fixing it later in the edit step would leave the detail record's fields meaning the wrong thing for any other consumer, so I'd rather fix the source. I should still check the edit step to make sure it doesn't already compensate by writing Zokagaku to the 期首残高 cell. If it does, fixing it here would just move the bug.

The comment describing "5 fills increase, 6 fills opening" is now false, and I will drop it rather than invert it. The constant names alone make the mapping visible. I'm leaving the rest of each block unchanged. That includes the DisplayOrder DESC ordering, the MidashiMeisaiKbn <> 0 filter, and the fact that these two fields take Zandaka directly while TokiZaimukatsudoCF goes through NullReplace.NDec. A null Zandaka would behave as before.

Edge cases are mostly about the data. If a period has no rows for a category, the Length > 0 guard leaves the field at its default, as it does now. If a category has several detail rows, the DESC ordering still picks the last-displayed one, which is presumably the total row. The three periods must be fixed together. If only one is fixed, the current period reads correctly while the previous two stay inverted, which would be worse than a consistent error.

For testing, the existing CCfBunsekiHyoOutputTests already takes in a single April voucher 普通預金 / 売上高 110,000 and checks operating cash flow on the analysis sheet. I'll extend it to switch to the ３期キャッシュ・フロー合計表 sheet. There it should find the rows titled 現金及び現金同等物の増減額 and 現金及び現金同等物の期首残高 by their column B captions and assert that column F reads 110 and 0. The two values differ, so the assertion catches the swap directly. The test class's summary comment should also say what the totals sheet is expected to show.